When the server-folder setting is a relative path, or the local work folder is built from one, the tool stores it as relative. Its meaning then depends on whatever the current folder is at each later use. Both paths should be fixed as absolute when the tool starts, so later file access stays correct.

The Tool_Path constructor copies Properties.Settings.Default.Dir_sever into Dir_sever unchanged. If the setting is relative, for example in a test or portable configuration, every later open of the template and result workbooks resolves it against the current folder at that moment. A file dialog or the host can change the current folder in between. The branch of Get_Dir_working that creates Dir_S when it is missing also returns it as given, so the work folder has the same problem. The comment already says the paths are fixed whenever an instance is created, and resolving them in the constructor makes that true. I want to do it here, once, rather than at each place that joins a file name onto Dir_sever.

Path.GetFullPath leaves an absolute path as it is, so existing installations are not affected. In the work-folder branch, Directory.CreateDirectory runs on Dir_S unchanged, and only the returned value is resolved. The D:\ fallback and the later branches of Get_Dir_working still need a look to confirm they already produce absolute paths. A test should set a relative Dir_sever, create a Tool_Path, change the current folder, and check that Dir_sever still points to the original location.